The master/detail layout widget builds its view helper with lambdas wrapped in redundant parentheses. This makes the line harder to read and does not match the rest of the codebase. Tidy this call so it reads cleanly, with no change in behaviour.

In the constructor, the view helper is a MaybeWidgetViewHelper that gets a pointer from PointerUtil.New<Widget>. That pointer gets and sets this.Element.Widget. Both the getter lambda and the setter lambda are wrapped in extra parentheses. They add nothing, and on an already long argument list they make it harder to see where each argument starts and ends. The fix is to drop those parentheses and keep the lambdas exactly as they are. Turning them into named methods or local variables would move the accessor logic away from its only use, so I will not do that.

Everything else in the call stays the same: the ref currentDepth, container.RenderCompact, the 5 and 150 values, the default Color, and the two false flags. The comment about empty regions getting 150 pixels still holds. Nothing changes at compile time or at runtime, so no new test is needed. Any existing tests that check the widget reads and writes Element.Widget through the helper should pass unchanged. The other files in this cleanup probably get the same kind of tidy-up.